The image support data code has two robustness problems. The XSLT stylesheet reader is opened and never closed, so the stylesheet file may stay locked after loading. The date formatting parses and writes timestamps with the current thread culture, so on machines with non-Gregorian or unusual regional settings valid 14-digit dates can fail or come out wrong. Both should behave the same on every machine.

Right now the stylesheet load creates an XmlReader from pathToXslt, hands it to xslt.Load along with xsltSettings and xmlUrlResolver, and then just lets it go. That leaves a file handle open until the GC gets around to it. If I wrap the reader in a using block, it is disposed once Load returns, and if Load throws, the exception still reaches the existing catch. The resolver stays as it is, so includes and document() paths still resolve relative to the stylesheet. Load compiles the stylesheet right away, so I don't expect anything to need the reader afterwards.

In the date code, TryParseExact is given null as the provider and the result goes through ToString(displayFormat) with no culture. Both end up using the current culture. A culture with a different calendar, such as Thai Buddhist, would make the parse or the output year wrong. Passing CultureInfo.InvariantCulture to both calls fixes that and keeps everything else the same. 20240102030405 still becomes 2024-01-02T03:04:05Z, and month 13 still returns null. A test should run under a non-Gregorian CurrentCulture and check that exact output.